Creating a new project ignores cancellation. If the current document is unsaved and I cancel the "save changes?" prompt, the create dialog still opens. If I cancel the create dialog, listeners are still told a project was created. Cancelling either dialog should abandon the whole command.

Today, when clttree.m_isNewDoc is set, the handler shows XtraFormIsSave but discards its ShowDialog result. It then always shows FormGMPCreate, again ignoring the result, and finally calls EventContents.GMPCreated(null). The existing comments even admit this: the save prompt result is not checked, and listeners hear about a project even after a cancel. The fix is to check each ShowDialog return value against DialogResult.Cancel and return early.

I am comparing against Cancel rather than requiring a specific OK or Yes. The save prompt probably returns Yes/No (or OK) for save or discard, and both of those should continue. I don't know exactly what each form sets, so I need to check that XtraFormIsSave and FormGMPCreate really return Cancel when closed via their cancel button or the window close box. I'll also update the comments. Tests should pin down three things: cancelling either dialog skips GMPCreated, cancelling the save prompt means FormGMPCreate never appears, and a non-cancel path still raises the event.